Trim the unused namespace imports from the Razor views in the Portal so the compiled view sources stop carrying dead usings. Each compiled view should also register itself with a RazorCompiledItemAttribute at assembly level. Together this keeps the generated code lean and lets each view be discovered by type and path.

The compiled CmsElementTest view currently imports QuaraNo.Cms.Models and QuaraNo.Cms.Portal.Models through the _ViewImports block. It also has a file-level using of QuaraNo.Cms.Portal.Icons at line 5 of /Portal/Views/CmsTest/CmsElementTest.cshtml. Nothing in this view appears to need them. The same kind of dead import shows up across many views, so I am cleaning them all in one sweep rather than piecemeal. This view also has no assembly-level RazorCompiledItemAttribute. I am adding one that ties Portal_Views_CmsTest_CmsElementTest to the "mvc.1.0.view" kind and the view's path.

The risk is that a removed namespace is still used in the markup for an extension method or a type. That would only break at compile time. The imports in _ViewImports are shared, but dropping the two Models namespaces from this compiled view's copy of that block affects only this view. Line 5 keeps its #line mapping with an empty body, so debugger line numbers stay aligned. A test should compile all views and confirm each registered item resolves to its expected path.